The X-mode delivery result always reads "Factory" and "12KM", whatever the level looks like. It should name the factory the trailer actually goes to and give that factory's distance from the X-mode entry, so the reward panel matches the level. The free-mode test should also check that the minimap gets populated with its map points.

Right now the scene setup hangs a lambda on rule.unloadTraillerAction that calls ShowXModeResult with the literal name "Factory" and a distance of 12. The tests assert those literals, so nothing ties the panel to the level. I'd rather have XModeManager own this. It already knows enterPosition and loaderReward, so it can hold the destination factory and work out a rounded straight-line distance itself. That is better than adding a smarter lambda in the scene builder, which would leave the rule outside the level.

In the test scene the entry is at (40,0,0) and I'll place a "Sawmill" at (49,0,12). That gives a distance of exactly 15, so Mathf.RoundToInt has no rounding ambiguity. The X-mode test should then expect "Sawmill" and "15KM". The reward stays "500", money stays 1000 until the panel closes, and it becomes 1500 after that. Note this is straight-line distance, not road distance.

In the free-mode test I'll also cycle the camera with CameraNextChange and count MiniMap children whose names start with "MapPoint_". Expecting 5 is what I believe the test scene should produce, so I need to confirm that against the scene.